The modal dialogs opened from the Frotas integration screens are never disposed after they close. This covers editing an origin from the integration parameters and picking a cost center or a business unit from the origin view. Every open leaves a form and its window resources behind until garbage collection runs. Each of these dialogs should be released as soon as it is dismissed, and a test should guard this.

Right now `EditaOrigem` in `ParametrosDeIntegracaoFrotasView` creates an `OrigemDeIntegracaoView`, calls `ShowDialog`, and returns whether the result was OK. `SelecionaCentroDeCustos` and `SelecionaUnidadeDeNegocio` in `OrigemDeIntegracaoView` work the same way with `SelecaoDeCentroDeCustoView` and `FSelecionaUnidadeDeNegocio`, then read `DialogResult`. A form shown with `ShowDialog` is not disposed when it closes, so each of these calls leaks a form. The smallest fix is to declare each local with `using var`. The result is still read while the form is alive, and disposal happens when the method returns. A try/finally would do the same thing with more noise, and nothing holds these forms after the call, so disposing at method exit looks safe.

To test this, I drive the real methods and let a WinForms `Timer` close any modal form that appears. I collect each closed form, then assert that exactly three dialogs were closed and that every one has `IsDisposed` set, reporting the type name if one fails. The timer skips forms it has already closed, so it does not close them twice. The three calls return nothing useful here, since every dialog is cancelled. That is fine, because only disposal is under test.